The synthetic seismic logic utilities no longer fit the rest of the module. The method that picks a unit category for an input curve type pairs the types with the wrong categories. Velocity curves are checked against density units, and sonic curves are never paired with slowness. Callers elsewhere probably also expect to use the curve, length and bound helpers directly on a curve, value or units string. The depth reference lookup goes through an empty curve-set name. Impedance, velocity, sonic and density inputs should each be validated and converted against their proper unit category, so the time-curve and synthetic panels run correctly.

Today the unit-category method switches on IntervalVelocity, Density, Reflectivity and Offset, and the pairings are crossed. IntervalVelocity returns Density, Density returns Velocity, Reflectivity returns Slowness and Offset returns LinearDensity. The calculation manager handles Impedance, Sonic and Velocity, and the panel test passes InputCurveType.Sonic. So the inputs the module actually deals with are impedance, velocity, sonic and density, and the old member names probably no longer match the enum at all. Even where they compile, a velocity curve would be checked against density units, which is plainly wrong.

I am rewriting the switch around the real input types. Impedance maps to AcousticImpedance, which matches how the calculation manager now reads its impedance case from the AcousticImpedance category. Velocity maps to Velocity, and Sonic maps to Slowness, since a sonic log is a slowness. Density maps to LinearDensity, keeping the category that sat at the end of the old switch. I am not sure LinearDensity is the category density logs really carry their units in, so that pairing needs a check against the unit catalogue. Anything else still throws the same "Input Curve Type not recognised." ArgumentException.

Among the helpers in this static class are GetXYPairsFromCurveWithDepthsInMetres, GetDepthIndices, GetCurveValue, RegulateCurvesWithDepthsInMetres, ConvertValueToMetres, GetLengthConverterFromMetres, GetValidOutputCurveValue, GetLowerBound and GetUpperBound. I am turning them into extension methods on their first parameter instead of rewriting every caller to the static form. Adding `this` leaves existing static calls valid, so nothing that calls them the old way breaks. GetLowerBound and GetUpperBound also get a default precision of 2, so the common call can drop the argument, and explicit precisions still win. The using of AppConstants.Units becomes a `using static` directive, because Units is a type rather than a namespace and its members are wanted unqualified. In the calculation manager I remove the AppConstants alias that pointed at FENVITEC.IP.Services.AppConstants. Its AppConstants.Units.ConversionMeasurement.UsPerM reference then resolves through the ordinary usings. I still need to confirm that it lands on the intended type.

RegulateCurvesWithDepthsInMetres currently takes its depth reference from well.FindCurveSet(""). That relies on an empty name meaning the default set, which is fragile. I am switching it to well.DefaultCurveSet.DepthCurve. The null-array and empty-array guards stay as they are, and so does the exception when the reference set is irregular. One edge case is a well with no default curve set. FindCurveSet("") may have failed in some defined way there, while DefaultCurveSet could come back null and throw a NullReferenceException. That behaviour is worth checking.

Beyond the calculation manager's switch, which moves from Density_Gm3, Time_gU and Velocity_gM to Impedance, Sonic and Velocity, other callers of the curve-type enum and of these helpers need a look. Any code that relied on the old category pairings for unit validation will now accept different units. The shared curve utilities also gain a name-joining helper and a unit-category check that the panels presumably use together with this mapping.

Tests should pin down each input type against its category: Impedance to AcousticImpedance, Velocity to Velocity, Sonic to Slowness, Density to LinearDensity, and an unrecognised value throwing. They should check that GetLowerBound and GetUpperBound give the same result with no precision as with precision 2. Regulation should pick the default curve set's depth curve. End to end, the time-curve panel test with a 400 us/m sonic curve on a 1000 to 1100 m regular set should run through and keep its settings in the well.